Reading an Outlook attachment's content goes through a temporary file that is never removed, so every read leaves an orphaned file in the temp directory. Over time this clutters the user's temp folder. The temp file should be cleaned up after its content is read, even if reading fails.

Right now the method gets a path from Path.GetTempFileName, logs it, calls atta.SaveAsFile on it, then returns File.ReadAllText split on "\n" with empty entries removed. Nothing deletes the file afterwards. GetTempFileName itself creates a zero-byte file, so even a failed SaveAsFile leaves one behind, and every successful call leaves a full copy of the attachment.

I'll wrap the save and read in try/finally and delete the file in the finally. A finally block covers both the normal return and an exception from SaveAsFile or ReadAllText. A using-style wrapper would also work but adds ceremony for a single call site. The delete sits in its own try/catch that only logs a warning through _logger.Warn. Cleanup failing, for example because the file is locked, must not hide the original exception or turn a good read into an error. A test should check that the temp file is gone after both a successful read and a failing SaveAsFile, and that the returned lines are unchanged.